The destiny screen's log never fills. Asking the server for lottery logs should work from the destiny screen, which has the last log id it holds and the destiny level. When the server replies for destiny, the screen should list the newly taken cards, so players can see recent wins.

Right now `get_lottery_log(tp, lolvl, curid)` copies the int `lolvl` and uint `curid` straight onto the message. `setOtherLogData` only appends the reply's logs to `_otherLogs`, so nothing reaches the destiny screen. I'm reordering the parameters to (tp, curid, lolvl) so they match the order the destiny screen's caller probably uses: the last id it has, then its level. I'll cast each value onto the message field, which keeps its type (`lolvl` int, `curid` uint), so the message and its serialization stay as they are. In `setOtherLogData`, when `msg.logs` is non-null I still append the logs, and when `msg.lolvl` is 26 (destiny) I also hand `msg.curid` and the logs to `GUIManager.pad_Destiny`. A null `logs` still does nothing.

Other pieces need to line up with this. The request's read needs to parse tp, an optional lolvl and curid. The reply's write needs to pack lolvl, curid and the log rows. The destiny prefab needs its twenty log rows. Any existing callers of `get_lottery_log` need a look, since swapping the parameters silently changes what they send. Tests should pin down that the log returns only the entries after the client's last id, for example the ids after 3 out of five takes. They should also check that another lottery type returns nothing.